Several methods on the main frame, and one timer handler here, carry meaningless placeholder names such as _f1b2b_, _f1a61_ and _ffd5_. Readers cannot tell what a call does without tracing it. These members should get descriptive names so the window-closing and cleanup code reads clearly, with no change in behaviour.

When this window closes, it asks the parent for the project's open views and closes the whole project only if that count is below 2. During cleanup, if no drawing views remain, it calls a parent method to refresh the nested project documents. It also detaches the popup timer's Tick handler before disposing the timer. All three calls use opaque names, so the intent is only clear from the comments. I am renaming _f1b2b_ to GetViews, _f1a61_ to UpdateNestedProjectDocuments, and the handler _ffd5_ to PopupTimerResult_Tick. The same rename goes across the other callers, such as the project form's Close Windows menu check and the main frame's library-loading path.

This is a pure rename. The Count < 2 test and the order of detaching before disposing must stay exactly as they are. Wherever the timer handler is attached with +=, it has to use the new name too, or the build would fail on the old name. A build across the project is the main check. It is also worth confirming that the popup timer stops cleanly when its window closes.